In the zombie lobby, if a fifth player joins and the host presses Start before that player's kick check runs, the match should still start with exactly four players. The extra player should be sent back to the main menu rather than stalling the match.

In this lobby the host switches the settings to the zombie side with the ">" button next to "Seting". The three earlier joiners each pass their own kick check as they arrive. A fifth joiner is only kicked when its own check runs. If Start is clicked in the gap before that check, the match is probably sized from a player count that still includes the fifth peer. Server_PosRotMapAnim's ShouldEnteredPlayer would then expect someone who is about to be kicked, and the match would never fill. The count that the menu hands to the match needs a look. The server's disconnect handler should also lower MenuJoinGame.TotalPlayer when anyone leaves, so a kick after Start does not leave a stale total.

The test should hit exactly that gap. It hosts as Ann, switches to zombie, and lets Joe, Kim and Lee join and settle. It then joins Max and clicks Start at once. It should assert three things: ShouldEnteredPlayer is 4, the host shows "Game Started", and Max's peer shows the "Multiplayer" menu button again.